The JSON-text wrapper models in the vSphere bindings use a case-insensitive Equals but a case-sensitive GetHashCode. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree across all of these models.

Right now Equals compares `_jsonString` to `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two objects whose text differs only in letter case therefore count as equal but usually get different hashes. That breaks the Equals/GetHashCode contract, and lookups in hashed collections go wrong. The existing comments even admit the mismatch. In the credential-style model, ignoring case also makes values that differ only in case compare equal, which is wrong for that kind of data. The other fix would be a case-insensitive hash, but the wrapped text is JSON, where keys and values are case-sensitive. So I'm switching Equals to `StringComparison.Ordinal` so it matches the default string hash.

The same pattern appears in many sibling models, so each one changes the same way. In each I'll update or drop the comments about case handling, and keep the note that GetHashCode throws when built with null in only some of them. Comparison stays purely textual, so whitespace, indentation and member order still make otherwise matching JSON unequal. A test should check that wrappers differing only in case are unequal, and that equal wrappers hash the same.